The form test helper has an unused way to cancel a file dialog, and its button-click helper repeats a private-field reflection lookup. The helper should offer only what tests actually use, typing a name or accepting the proposed one, with field access done one consistent way.

Right now `Click` reaches into the form with its own `GetField(button, BindingFlags.NonPublic | BindingFlags.Instance)` call and then clicks the result as a `ToolStripItem` or a `Button`. The class already has a generic `Get<T>` accessor. I want `Click` to call `Get<object>(button)` so there is one way to read the form's private fields. I still need to check that `Get<T>` uses the same binding flags, so that a bad name fails the same way it did before. The click dispatch itself stays the same.

`AnswerDialog` has a `cancel` flag that clicks `open.CancelButton`. That property may well be null on the dialog that gets found, and I expect no test uses the flag, so it is an untested path. I'll drop the parameter, that branch, and the line in the doc comment about it. Any caller that passes a second argument will stop compiling, so I need to search the tests first. Typing a name and accepting the proposed one keep working as before, and the existing dialog tests should pin that down.